The firmware-download worker works, but its code is hard to read and search. The method that sets the boot pointer is misspelled "ProgamPointer". The method that sends the code packets has a name, "DownloadImage1", that says nothing about what it does. Several device-command helpers wrap a plain comparison in a redundant `? true : false`, and the worker casts an already-boolean result to bool. I want this tidied so the names match what the methods do and the checks read directly. Nothing the device sees or the caller receives may change.

Each step of the download sends a HID command through Module1.HidUniversalCommand with a timeout and checks the reply, which should be the command code plus 0x1000. DownloadSetup sends 0x1101 with 200 ms, the flash-programming step sends 0x1105 with 20000 ms, CheckFlashCrc sends 0x1107 with 2500 ms, and ProgamPointer sends 0x1108 with 2000 ms. Each one turns that equality into a bool with a ternary that adds nothing. The worker chains the steps, stores retVal in e.Result with a needless (bool) cast, and RunWorkerCompleted reads it back. The packet-sending step is called DownloadImage1, which hides its job. ProgamPointer is simply a typo, and it makes the method hard to find by search.

I'll return each comparison directly and assign retVal to e.Result without the cast. The value is the same in every case: true only when the reply matches the expected code. I'll rename ProgamPointer to ProgramPointer and DownloadImage1 to DownloadCodePackets, and update the call sites in the worker and in the download-code method. I'm renaming the methods rather than adding wrappers under the new names, because leaving the old names in place keeps the confusion this cleanup is meant to remove. I'll keep the [return: MarshalAs(UnmanagedType.U1)] attributes, the unsafe modifiers and the control flow exactly as they are, so that marshalling and the order of steps do not change.

Both methods are protected, so before renaming I'll search the project for any other references and for any subclass that might override or call the old names. The compiler will catch misses in C#, but reflection or string-based lookups would not be caught, so those need a look as well. A test, or a careful manual run against a device, should confirm three things: each helper still returns true only for its exact reply code, the timeouts stay 200, 20000, 2500 and 2000 ms, and e.Result is still a boxed bool that RunWorkerCompleted can unbox.